The static class `Constant` resolves its layer indices from hard-coded strings such as "Building", "AirWall", "SkyBox", "Bullet", "MainPlayer", "OtherPlayer" and the friend/enemy variants. The same names are probably typed again elsewhere in the project, so a renamed layer or a typo makes `LayerMask.NameToLayer` quietly return -1 and physics, rendering or targeting goes wrong with no error. The gameplay-relevant layers should take their names from the project's single shared game-settings definition, so that every lookup agrees on one spelling and a rename happens in one place.

Right now every field in `Constant` is a `static readonly int` filled by `LayerMask.NameToLayer` with a string literal. `SGameSetting` probably already defines name constants for the UI, building, air-wall, skybox, bullet, main-player, other-player, friend, enemy and main-player-enemy layers; I still need to confirm each one exists there and holds exactly the string it replaces. Nothing ties the literals here to those definitions, so the two can drift apart. `NameToLayer` fails silently by returning -1, so a mismatch would show up only as odd collisions or culling, not as a compile error.

I will point `UILayer`, `MapLayer`, `AirWall`, `SkyboxLayer`, `BulletLayer`, `MainPlayerLayer`, `PlayerLayer`, `HeroLayer`, `EnemyLayer` and `LocalEnemyLayer` at the matching `SGameSetting.LAYER_NAME_*` constants. The field names stay the same, so no caller changes. I am not switching to hard-coded integer indices, because those break whenever the tag manager is reordered. I am also leaving "Ignore Raycast", "Hide", "Wall", "RecalBox", "MiniMap" and the rest as literals for now. They are probably either Unity built-ins or not yet in `SGameSetting`, and adding new setting constants goes beyond this file.

The risky cases are the mappings that do not follow obviously from the field names. `MapLayer` maps to the building name, `PlayerLayer` to "OtherPlayer", `HeroLayer` to the friend layer, and `LocalEnemyLayer` to "MainPlayer_Enemy". Each needs checking so the setting constant's value matches the old literal character for character, including "SkyBox" casing and the underscores. If the setting values are `const`, static initialization order cannot cause a problem. If they are `static readonly`, I should make sure they are not null when `Constant` initializes. A test should confirm that each of these fields resolves to the same non-negative index it had before, or at least is not -1.